The code generator rewrites each visual element's instance name into an entry of a per-type array (such as Type_Instances[i]), but nothing declares those arrays in the generated function block. The emitted code therefore refers to variables that do not exist and cannot build. The generated block should declare one array per element type, of that type, and exactly large enough to hold every element mapped into it, so the rewritten accesses resolve.

Today the constructor of ElementInstanceNameHelper walks the flat element list. For each element it finds the array name, takes the current count for that array as the element's index, bumps the count in _countPerArray, and stores the array and index in _entries under the instance name, ignoring case. The access helpers then turn an instance name into a literal array access. The helper knows each array's name and size but never records the element type behind it. That is why it cannot declare the arrays yet, even though it is the one place that knows them. I will add a _typePerArray map, filled in the same loop from elem.TypeName, and an AddDeclarations(FunctionBlock) method. It declares each array through VarInfo.Create as ARRAY[0..n-1] OF the type, where n is the stored count. I prefer this to walking the elements again at the call site, because the index scheme and the declared bounds then come from the same counts and cannot drift apart.

Bounds are safe: an array only enters _countPerArray once an element lands in it, so n is at least 1 and the upper bound is n-1. The type map keeps the last TypeName written per array. That is right only if every element in one array shares a type, which probably holds because the array name is tied to the type. The declaration order follows Dictionary enumeration, which I expect to match insertion order here. Whoever builds the function block still needs to call AddDeclarations, and that call site needs a look. A test should use two types with several elements each and check the array names, the 0..n-1 bounds, the element type text, and that accesses and declarations agree.